The personal offers facelift model no longer builds: the dynamic UI's AssetId on the payment page template model is now a string, but the model's asset-id property still returns it as a long. The property should keep giving callers a long, with 0 when the value is not a number.

Right now the asset-id getter returns PaymentPageTemplateModel.DynamicUi.AssetId as it is. The property's type is probably long, but the source is now a string, so the assignment no longer compiles. I could widen the property to a string, but callers that use the asset id as a number would then all need to change. Converting at this one boundary keeps them as they are. I use long.TryParse and fall back to 0L. That means an empty, null or non-numeric AssetId gives 0 and never throws during rendering. A value too big for a long also gives 0. I also bring in the PersonalOffers shared model and PersonalOffersV2 model namespaces that the file now needs.

A test should pin down a few cases. A numeric string should come back as the same long. Null, an empty string and a non-numeric string should each give 0. It is still worth a look whether any caller treats 0 as a real asset id and not as "none".